When a user picks two of the three content ratings, for example Safe and Questionable, the search sends a negated tag listing both chosen letters, such as -rating:s,q. That excludes exactly what the user asked for. Two-rating selections should return posts of those two ratings and leave out only the third.

In IBSearchAPIHandler, DoGetRatingTag maps StandardContentFilter combinations to a rating tag. Single ratings send a positive tag like rating:s, and All, None and the default case send no tag. The three two-rating cases negate a comma list of the selected letters: Safe|Questionable gives -rating:s,q, Safe|Explicit gives -rating:s,e, and Questionable|Explicit gives -rating:q,e. The minus sign excludes what it names, so each of these asks the server to drop the ratings the user wanted. At best the result holds only the unselected rating; at worst the comma form is not understood at all.

With only three ratings, a pair is the same as "not the third one". So I make each pair negate the single missing letter: Safe|Questionable becomes -rating:e, Safe|Explicit becomes -rating:q, and Questionable|Explicit becomes -rating:s. This avoids the comma syntax entirely, which I would otherwise need to confirm the server supports as a positive OR. The single, All and None cases stay as they are. I also rewrite the summary comment, which currently describes the wrong behaviour. A test should pin all three pair mappings and confirm that single ratings, All and None still return what they return now.